Finishing the last level and going back to the main menu breaks the level-selection screen when the saved unlock count is higher than the number of levels. The menu should open level selection cleanly, with every level unlocked, and no exception.

Menus_Script_Handler.levelCheck reads "unlockLevel" from PlayerPrefs and hides the lock overlay on level[i] for every i below that value. Nothing limits it to level.Length, and the comment simply assumes the two agree. Completing the final level probably raises unlockLevel one past the last level, so the loop indexes past the end of level and throws. Whatever menu setup comes after it likely never runs.

I could clamp unlockLevel where it is written instead. But saves that already hold a large value would still break, and the stored number may mean something elsewhere. So I will bound the loop by level.Length as well, and treat a value past the end as "everything unlocked".

The flow test should call level_complete_dailoug before OnNextLevel, because that is what makes the overflow happen. After that it should assert four things. Level selection is active. The third level's lock child is hidden. "Coming_From_GP" is cleared, which probably shows the menu setup finished. The log has no "EXCEPTION" line.